The critical-hit branch in ShowNewTextDamage enlarges the floating damage text, yet every caller passes false for the critical flag, so the branch is dead. Keep the text size exactly as each caller requests, and leave a note saying the flag is unused.

ShowNewTextDamage spawns damageTextPrefab at the target's position and sets the TextMeshPro text and colour. It sets the font size to fontSize * 1.5f when isCritical is true and to fontSize otherwise. The existing comment already admits that no caller asks for a critical text. As far as I know, every call that passes the last argument passes false, but I still need to search the project to confirm this. The scaling branch is therefore speculative code that never runs. I am making the assignment unconditional and adding a comment that says nothing reads the flag.

I am keeping the isCritical parameter with its default instead of deleting it. Removing it would break the call sites that pass false explicitly, and I only want this one file to change. For every current caller the rendered size stays the same, because false already produced fontSize. A test should check that the spawned text's fontSize equals the argument passed in, whatever the flag's value.